When the program path (Pad) ends in a forward slash instead of a backslash, choosing the program folder itself as the zip or copy destination is not refused. The usual "U mag de map van LogiSal zelf niet selecteren" warning should appear no matter which separator Pad ends in.

In frm_Copieren, the destination handlers take fbd_DirBestemming.SelectedPath and append a backslash when the path doesn't already end in one. They then compare the result with Pad to refuse the program folder. That comment assumes Pad always ends in a backslash. If Pad ends in "/", the destination becomes "...\" and never equals Pad, so the check never fires and the output can land among the source folders. Rather than normalising both paths or hardcoding a second separator, I'll append whatever final character Pad itself has. This keeps the plain string equality working for either separator and touches only the two places near Fase 375 that build DirName. Other path building in the form probably still assumes a backslash, and that needs a look.

The test sets Pad to end in "/" and points copieerAdres at Pad without that slash. It clicks cmd_ZipSelectie and asserts that the refusal message appears among the answered dialogs.